The object-server interop declarations are missing properties that callers need. The server's Networks, RemoteFlag and SingleUserMode settings cannot be read or set, and a type spec's TypeName cannot be read. Code that drives the server must be able to reach these through the managed wrapper.

Today `_DLcaObjectServer` declares methods such as `Close` at DispId 12 onward, but has no properties for the low DispIds. `LcaTypeSpecClass` exposes only `Lookup` at DispId 9. So managed code has no typed way to read `Networks`, to toggle `RemoteFlag` or `SingleUserMode`, or to read a type spec's name. The new `AxLcaObjectServer` wrapper forwards these three properties straight to the control's `_DLcaObjectServer`, so the interface must declare them or the wrapper won't compile.

I'll add `Networks` (DispId 1, get-only, typed `object`), `RemoteFlag` (DispId 2, get/set bool) and `SingleUserMode` (DispId 3, get/set bool) to `_DLcaObjectServer`, with matching extern members on `LcaObjectServerClass`. I'll also add `TypeName` at DispId 2 to both `ILcaTypeSpec` and `LcaTypeSpecClass`, so the interface and the coclass stay in step. The DispIds must match the server's type library. A wrong id would fail only at runtime, so a test should read `TypeName` and `Networks` and round-trip both flags against a live server.